The form control library uses the null-coalescing operator in its property setters, and the project's build or coding rules probably do not accept it. Those setters need rewriting so the library fits those rules, while null values keep being treated as empty strings.

Today the address setter turns a null value into an empty string and splits it on '.'. It then fills each of the four m_Octet boxes with the trimmed part, or leaves the box empty when there is no part for it. The ToolTipText setter stores the value in m_ToolTipText, using an empty string for null, and applies that text to every octet box through m_ToolTip. Both rely on `??`, and so does the colon-split setter in the time-code control. I want the same meaning written without that operator, so I reassign the value parameter to "" when it is null before using it. A shared helper would also work, but it adds a new member just for this. A plain local check keeps each setter on its own and matches across the controls.

The behaviour must not change. Null and "" both give a single empty part, so all four octets end up blank. The tooltip becomes "", and in the time-code setter the part count is not 4, so it returns early as before. A test should set null on each of these properties and check for no exception, blank octets and an empty tooltip. I still need to search the rest of the library for any remaining `??` uses.